In the online timer handler, the local flag that decides whether the configuration is re-read is called just `st`. Anyone maintaining the update logic has to trace how it is set to learn what it means. It should have a name that states its purpose. Behaviour must stay exactly the same.

In Tmr_Online_Tick there is a local Boolean `st`. It is reset to false on each pass through the continuous-update branch, that is, when Mise_a_jour_mesures and Mise_a_jour_continue are true and Pnl_configure is hidden. It becomes true when Demande_mise_a_jour is set, and in that case Compteur_Online is also reset to 0. Later the code tests it to decide whether to run the "U p d a t e" path that re-reads the configuration. The name `st` says nothing about any of this, while the nearby comment about updating the configuration does.

I am renaming it to Relecture_config, which keeps the French naming used around it, and I am changing nothing else. The declaration, the reset, the assignment and the test all have to change together. Since it is a local, no other code depends on it, so a rebuild is enough. A test, if any, should only confirm that a pending Demande_mise_a_jour still triggers the update path and resets Compteur_Online.